The HUD's text calls treat letter spacing loosely. Some label draws and width measurements leave it out and fall back to a default. Others pass it under names that don't match, such as letterSpacingEm or tracking. Because of this, it is easy to measure a label with one spacing and draw it with another, which puts right-aligned or centred text off by a few pixels. I want every label draw and measure in the remastered HUD to state its spacing explicitly and under one consistent name, so drawn and measured widths always agree. Nothing on screen should look different.

In this part of the RemasteredHudRenderer, the team vote cards and the auto-assign card draw several labels without saying anything about spacing. These include the Mono card number, the "Nobody yet" placeholder, each roster row, the "3" index on the auto card, and the two muted lines "Joins the side" and "that needs you". Other calls in the same methods do pass spacing positionally, like the "AUTO" heading at 0.10f and "FEWER PLAYERS" at 0.20f. So a single card mixes calls that rely on a default with calls that don't, and nothing at the call site tells the reader which is which.

The underlying need is that letter spacing on UiPainter.DrawLabel and UiPainter.MeasureLabel should be a required argument with one name. Elsewhere in the renderer, callers use letterSpacingEm: on DrawLabel and tracking: on a MeasureLabel call, and other measure calls leave spacing out entirely. The vote readout comment already shows what goes wrong. Its width has to be measured "with the same 0.20 em spacing it is drawn with" so that its right edge lines up. When the parameter is optional, forgetting it on one side compiles fine and shifts the text silently. When it is required, the compiler points to every call site, and each one has to make a visible choice.

For this file, that means adding an explicit 0f to every DrawLabel call that currently leaves spacing out. The calls that already pass 0.10f or 0.20f positionally stay as they are. I am using 0f because the intent is no visual change, and the omitted default was probably zero extra spacing. I'll confirm that against the painter's current signature before committing. If the default were anything else, 0f would change the rendering, and I'd have to carry the old value through instead. I'm choosing a literal positional 0f over a named argument because it matches how the other calls in this file already pass spacing. Named call sites elsewhere switch from letterSpacingEm: to letterSpacing: so they keep compiling against the new parameter name.

Some things need care. The roster loop shows at most eight rows and turns the eighth into a "+N more" row when there are more than eight entries. Nothing about that row count or text changes here. Only the spacing argument is added, so the wrapping and the overflow text should lay out exactly as before. The placeholder and roster rows share lineSize and the same start x, card.X + pad, so they stay aligned with each other. The Mono number sits beside a Heading label at card.X + pad + Px(24f) with hard-coded offsets rather than a measured width, so zero spacing keeps that gap unchanged.

The rest of the project has to follow along. That includes the chat panel, the mode progress strips, the buy menu price column, the kill feed runs, and any other caller of DrawLabel or MeasureLabel. Each one either gains 0f or has its named argument renamed. The Hint helper, which measures a verb with tracking: .12f, needs its draw call checked too, so the measured and drawn spacing still match after the rename. A full build is the real checklist here, since any call I miss will fail to compile.

For tests, I want one that shows MeasureLabel and DrawLabel agree on advance width for the same font, size and spacing, both at 0 and at a nonzero value like 0.20. That is the property the explicit argument protects. A snapshot or layout comparison of the vote cards before and after would confirm that passing 0f leaves the pixels unchanged.